On the adventure map, commanders have no figures. The commander view manager hands back no view for a commander, and it never reports a moving commander. Each commander should have a figure standing at its tile's world position. The figure should walk tile by tile when the commander moves and be gone once the commander is removed. Other features depend on this, such as the camera framing the attacker before a battle.

Today CommanderViews keeps a dictionary of ICommanderViewLookup that nothing fills, so GetViewLookup returns null. Its MovingCommanderId is a property with a private setter that starts at -1, and nothing changes it. To fix this, the manager has to build a figure for every commander at startup and then follow the facade's added, moved and removed events. I don't want to store a separate moving id, because it could drift from the actual animation. Instead, MovingCommanderId will ask the last figure that was told to walk whether it is still walking and still has a view. The figure, CommanderViewMonoContainer, needs to know its tile and convert that tile to a world position with ICartographyConverter. It walks the path in a coroutine, one step at a time, and a new walk stops any walk already running. The manager now has to be initialized and disposed, and it must unsubscribe from the events on dispose, so the bindings probably need a look.

The test should pin down these points. A commander's figure starts on the commander's tile, at PointToWorld of that tile. After MoveCommander and one frame, MovingCommanderId equals the commander's id. After enough frames, MovingCommanderId is back to -1 and the figure stands on the final tile at the matching world position.